Calling getZENBENORData or getCustomDatum with a parameter index and factory on this statement class recurses into itself until the stack overflows. Each call should instead fail promptly with a proper java.sql.SQLException, so callers get a usable error and not a crash.

Right now both getZENBENORData(int, ZENBENORDataFactory) and getCustomDatum(int, CustomDatumFactory) just return a call to themselves with the same arguments. Nothing ever ends the recursion, so any caller ends in a stack overflow rather than a catchable database error. Both methods already declare java.sql.SQLException through the ThrowsAttribute, so throwing that is the intended contract. The class probably cannot serve these lookups, so the right result is an error, not a value.

I'll have each method throw the exception that DatabaseError.createSqlException builds from getConnectionDuringExceptionHandling() and errorCode, wrapped in instancehelper_fillInStackTrace and cast to SQLException. I still need to check that errorCode is the right field in this class and fits an "unsupported" case. No other signatures change. A test should call each method and assert that an SQLException comes back, not a StackOverflowError.